When an existing charge standard is loaded into the edit form, the code that reads the stored charge type and plate type uses vague temporary names such as chargeType1 and plateType1. It also keeps a throwaway local for the plate type. This makes the loading path harder to follow. The loading code should read clearly while keeping exactly the same behaviour.

Today the loader parses chargeType into a local chargeType1 and copies it into this.chargeType. It then passes that local to ShowTab. plateType goes through a second local, plateType1, only to be copied into this.plateType. The "1" suffix says nothing about the value. The plate type local does no work at all. I'll rename the charge type local to storedChargeType, because it is the value read from the row. ShowTab gets it before InitData binds the combo boxes, and that order is the point the comment makes. For the plate type I'll pass this.plateType straight to int.TryParse as the out argument and drop the copy.

That only compiles if plateType is a field and not a property, so I need to check how it is declared. The edge case must not move. TryParse sets 0 on a missing or non-numeric value, so both members still end up 0 in that case, as they do now. A test should load a row with a valid plateType and one with a non-numeric plateType, expecting the value and 0. It should also confirm that ShowTab still receives the stored charge type.